The heap code in the JalvaLia namespace calls its sift-down routine "heapfy", a misspelling that makes it harder to find and read. This sits alongside other unclear names being cleaned up across the codebase. The routine should carry the correctly spelled name "heapify", with its behaviour unchanged.

The heap class has a private routine, heapfy(int index), that sifts an element down. It computes the left child as 2 * index and the right child as left + 1, swaps with the chosen child val1, and recurses on val1. The sort loop calls it with 0 after it swaps buff[0] with the last live element and decrements heapSize. The only problem is the misspelled name. I rename it to heapify at the definition, at the recursive call, and at the call from the sort loop. Nothing else in the method body changes.

The method has no access modifier, so it is private to the class. Code outside the class probably does not call it, but I still need to search the project for any other uses. Since behaviour stays the same, no new test is needed. Any existing sort test should still pass, and the build must compile with no stale references to heapfy.